The encryption class in EncryptLib spells its initialization-vector variable as "ivBtes" throughout: in the parameters of the private AES string helpers and in the locals of the Base64 helpers, GetDecodeString, its encoding counterpart and the file encrypt/decrypt routines. The typo makes the code harder to read and search, and the misspelling spreads whenever someone copies a block. Please spell this name correctly everywhere in the class. Nothing else should change: the public method signatures, the IV values used and the ciphertext produced for a given input must all stay exactly as they are.

The Encrypt class, which derives from EncryptTool, builds its AES objects in several places. DoAesEncrypt and DoAesDecrypt are private and take Source, keyBytes and an IV byte array named ivBtes, which they assign to aesAlg.IV before they create the encryptor or decryptor. AesEncryptBase64 and AesDecryptBase64 turn CryptoIv into UTF-8 bytes and store them in a local that is also called ivBtes. GetDecodeString and the matching encode method, along with the file encrypt and decrypt routines, compute their IV as an MD5 hash of the literal "28854491" and put it into an ivBtes local as well. The misspelling appears in every one of these places.

There is no functional defect. The problem is a typo that has been copied into each method, most likely because each method was written by copying the previous one. "ivBtes" reads like a mistake, and it gets in the way of searching: anyone grepping for "ivBytes" to find where the IV is set up finds nothing. I want to rename it to ivBytes in every spot so it sits naturally beside keyBytes.

I am keeping this to a plain rename. The repeated block that creates an MD5 provider and hashes "28854491" invites pulling the IV computation into a shared helper, and the file methods could probably call DoAesEncrypt-style helpers instead of configuring their own Aes instance. Either change would alter structure, and the second would change how the file paths behave. That is a larger change than the task asks for, and it deserves its own review. Here the goal is correct spelling with behavior left as it is, so I will not touch the key and IV handling, the date formatting in the file routine, or the try blocks.

The parameter rename has a narrow reach. DoAesEncrypt and DoAesDecrypt are private, so no code outside the class can call them with a named argument like ivBtes:. Inside the class, the calls I can see all pass arguments by position. The class might be declared partial elsewhere, and a named argument could still appear inside the class, so I will search the project for "ivBtes" to confirm every occurrence is caught. The public methods keep their parameter names SourceStr, CryptoKey and CryptoIv, and Source, CryptoKey in GetDecodeString, so callers see no difference and binary compatibility holds. Every other occurrence is a local variable, so those renames stay inside their methods.

No other code needs to change, but the rename has to be complete within each method. If I rename a declaration and miss a use, such as the aes.IV assignment or the argument passed to DoAesEncrypt, the build fails rather than anything going wrong at runtime. That makes the compiler a reliable check. After the rename, "ivBtes" should not appear anywhere in the class.

For tests, a clean build is the first requirement. After that, a test should fix an observable result: encrypt a known string with AesEncryptBase64 using a fixed 16-byte key and IV, and check the output against the Base64 ciphertext the current code produces. It should also round-trip that string through AesDecryptBase64, and do the same through GetDecodeString and its encode counterpart using the derived IV. For the file routines, a test should encrypt a small temporary file and decrypt it back, then compare the bytes, so that all the file paths that were touched are confirmed to behave as before.